When a method's autosampler (type 403) or well-plate sampler (type 413) injects by an injector program, not a plain injection, the run time estimated from the setpoints should still be right. A program of one standard injection should be estimated the same as a plain injection. Otherwise the queue's timing is wrong for such methods.

The estimator builds a sample's run time from the sampler setpoint. It takes the stop time and post time, and when UseMasterTime is set it adds an injection overhead. With a plain injection, a stop time of 4 and a post time of 1 give 6. With Injectmode 1 it has to read the InjProgram table instead: the row count comes from tabhdr[NumberOfRows], and each row is a tabcell[row,FunctionCode] with its parameters. These table rows are numbered from 1. I think the program reading probably walks the rows from 0, or handles only one of the two sampler object types. Either way it misses the single injection row, so the estimate comes out different from the plain-injection case. I still need to check how the row index and ObjType are handled there.

The fix belongs in reading the program, not in special-casing the estimate. The rows should be indexed 1 to NumberOfRows, and 403 and 413 should go down the same path. A test should use both types with Overlap 0, Stoptime 4, Posttime 1, UseMasterTime 1 and Injectmode 1. Its program is one row with FunctionCode 1 and Param1 5, meaning a 5 µl standard injection. The test should expect exactly 6.0, matching the plain injection.